The player's entry code carries configurability and plumbing that nothing uses. The start and close delays are exposed as per-run options that no caller sets. Run defaults its arguments even though every caller passes them. Invoke reports a success flag that nobody reads. The line queue has an empty disposal step. The pointer commands repeat the same mouse-position step in four places. I want this surface trimmed so it says only what the player really does, with no change to how input is replayed or how a run ends.

Today PlayerOptions carries CloseSeconds and StartSeconds next to Echo and AtEndOfInput. The frame loop reads them as options.CloseSeconds, to keep frames going after the window is closed so the quit goes through, and as options.StartSeconds, to hold back the first input line until start-up has settled. Their comments tie both values to facts about the application: MenuManager clears its unsaved-changes flag half a second after it makes the drawing, and the quit needs frames to go through. They are not per-test knobs. I move them onto Player as private constants with the same values, 5 and 1 seconds, and the same comments. The comparisons in the loop keep their strict less-than, and the start check keeps its 1e-5 tolerance, so timing does not change.

Run takes optional args and options and fills in a fresh PlayerOptions when options is null. It also wraps the session in a hand-written try/finally that calls Dispose. I make both parameters required and use a using block, which is the same thing said plainly. The null-coalescing of args into an empty array stays, because a null argument array can still be passed. Dropping the options default means a null options would now reach Session. Before settling this I have to check every caller of Run and confirm that each passes a real PlayerOptions.

Invoke returns false when no public handler matches and true otherwise, even when the handler threw and the exception was logged. The relays in the scene-building code call it and ignore the result, and PointerDownRelay is becoming a subclass of EventRelay that forwards through Call. So the return value has no reader, and I make Invoke return void. The "has no public" message and Engine.LogException stay as they are. I still need to search for any other caller that might branch on the result.

LineQueue implements IDisposable with an empty Dispose, and Session.Dispose calls it. That suggests a cleanup that does not exist. A console reader's background thread is not stopped there either. I drop the interface and the call. Session.Dispose keeps clearing SFB.StandaloneFileBrowser.AnswerSource, which is the only real teardown it does.

In the command loop, Move, Down, Up and Click each call InputDevice.SetMousePosition(c.X, c.Y) in their own switch cases. Just before the switch, those same four kinds already set PointerInputModule.InWindow. I move the position call into that shared block. The position is then set once, before the button press or release, in the same order as before, and the Move case has nothing left to do. I must make sure the switch has no default branch that would now catch Move and report it as unknown. An empty Move case is the fallback if it does. Click still queues its button in releaseButtons for the later release.

The other files get the same kind of trimming: dead ToString and helpers, an unused Canvas property, unused Builder parameters, and a PrefabHolders set collapsed into a RoadTool prefix check. None of that touches this file's behaviour. Tests should pin down what could drift. The first input line must still wait for one second of game time. Down, Up and Click must still land at their coordinates before the button changes state, and move must still move the pointer. A run that closes the window must still return 0 within the close window. A press on a missing handler must still print the "has no public" line and carry on.